The menu list item's click and bind code is hard to follow because it reaches into the menu options, the main menu controller and the entry's connection through short, unclear names like `ehm`, `eho`, `B()`, `z()`, `C()` and `c()`. The code around it now uses descriptive names for these members, so this file is out of step and its comments refer to names that no longer mean anything. I want the item to read in terms of what each member is: the action handler, the menu kind, the icon, the show and hide calls. Behaviour must stay exactly as it is.

Today the click handler takes the proxy's item data as a `ConnectionTask`. If the options carry a handler (`Options.ehm`), it calls it with `Options.a`. It then asks the `MainMenuController` whether the main menu is up with `B()` and hides it with `z()`. For any entry that is not the player-menu kind, including entries with no `ConnectionTask` data, it checks `C()` and closes the second menu with `A()`. The bind path sets the label from `Options.b`. For the `Unknown` kind with an `_icon` present, it sets the sprite from `Options.ehn` and only calls `MakePixelPerfect` when that name is non-empty. For the player-menu kind it casts `Options.a` to the single or interactive non-dance action template. It shows the connection's texture only when `Connection.c()` holds, applying it with `Connection.a(_texture)`.

None of these names say what they are, and the comments inherit that problem ("a missing ehm", "when C() reports it open"). The neighbouring code already uses readable members on the same controller, such as `MainMenuHide()` and `NotifyInteractiveActionOneSelected`. So I am moving this file onto the descriptive API:

- `ActionHandler` and `SwitchModel` on the options
- `Kind`, with the enum values `Action` and `Menu`
- `Name` and `IconUrl`
- `MainMenuShow`/`MainMenuHide()` and `ActionMenuShow`/`ActionMenuHide()` on the controller
- `IsRenderable()` and `ApplyTexture()` on the connection

I am rewriting the two comments to match. I am not restructuring the logic or adding guards. The point is readability with identical behaviour, and a rename keeps the review trivial.

The part that needs care is the enum. `OnPlayerMenu` becomes `Action` and `Unknown` becomes `Menu`. Both comparisons must keep their meaning: the "leave the second menu open" rule and the action-template branch must still key on the same kind, and the sprite branch on the other. I still need to confirm in the `MenuActionKind` definition that these are the same underlying values and not a reordering. If they differ, the close-menu rule would silently flip. The two controller queries also become properties, so they must stay pure reads with no side effects.

The edge cases stay as they are:
- Null `baseData` still skips the handler and still closes the action menu.
- A null handler only skips the callback.
- A prefab with a texture instead of `_icon` still shows just the label.
- An empty icon name still avoids `MakePixelPerfect`.
- A null or unrenderable connection still hides the texture rather than showing a stale image.

Any other callers of the old option and controller names probably move together with this file. I should search for leftover uses before building.

A test should pin down the following. Clicking an `Action`-kind entry invokes the handler with its `SwitchModel`, hides the main menu if it is showing, and leaves the action menu open. Clicking a `Menu`-kind entry, or one with no `ConnectionTask` data, closes the action menu when it is showing. A null handler does not throw. On bind, a `Menu` entry gets its sprite from `IconUrl` and only resizes when that is non-empty. An entry whose connection is not renderable gets no texture applied.